The find-control mappings turn the integer UserDefined flag into a boolean by comparing it against the bare numbers 1 and 2. Nothing in those checks says what each number means. The checks should name the validated and unvalidated user-defined states, so readers know what counts as user defined and the three copies stay in step.

Today the entity-to-DTO mapping here sets dto.UserDefined to true when entityObject.UserDefined equals 1 or 2. The comment says 2 is the value set on edit, and only 0 means false. Two sibling mappings repeat the same literal pair. One is the JSON mapper that reads the "UserDefined" property, and the other builds fcSetup from a generic list item. Nothing ties the numbers to their meaning, so a renumbering or a new state could easily be updated in one place and missed in the others.

I'll compare against the UserDefinedTypes enum in AppService.Frameworks.Core, casting Validated and Unvalidated to int. That needs a new using in all three files. I'm keeping the two explicit equality checks instead of switching to something like "not equal to 0". That way any other value still maps to false, just as it does now. This only holds if Validated is 1 and Unvalidated is 2, so the enum's values still need a look. A test should pin 0 to false, 1 and 2 to true, and some other value such as 3 to false, in each of the three mappings.